The price feature list currently exposes only price_feature_id and price_feature_name. Some consumers, probably dropdowns or pickers, expect generic id and name columns. They need the list to carry both naming schemes, with the same values in each, so those consumers can bind to it directly.

Right now GetPriceFeatureData just returns whatever SelectFeatureCode yields for t_bd_price_feature_code. That is price_feature_id and price_feature_name. Any caller that binds by id and name finds nothing. I could change the DAL query to alias the columns. But SelectFeatureCode is shared: the season BLL uses it for t_bd_season_code, for example. Altering it would ripple to every feature table. I could also rename the existing columns, but that would break callers already reading price_feature_id. So I add two string columns, id and name, to the returned table and copy each row's values across. The original columns stay as they are.

The summary comment should mention the extra columns. An empty table still gets both columns, so binding works with no rows. A test should check that the table has all four columns, that id equals price_feature_id and name equals price_feature_name on every row, and that the original columns are unchanged. Callers that assume exactly two columns still need a look.